On the code-select popup, each grid row's onclick script is built by pasting the hidden callback name and callback argument values straight into JavaScript. Unexpected values there produce broken or unintended script. Rows should only wire up the parent callback when those values are well-formed.

Right now the RowDataBound handler builds a script for each row. It sets returnVal from the row's second cell. Then it writes `Doc.parentModalDialog().` plus `hidCallback.Value` as both a typeof check and a call, and puts `hidCallbackArgs.Value` raw inside the argument list. Last, it closes the parent when returnVal is non-empty. Nothing constrains what those two hidden-field values hold, so whatever arrives in them becomes part of the executed onclick.

I'll check both values before emitting the callback part. The callback name must look like a plain identifier. The args may contain only word characters, whitespace, commas, periods, quotes and hyphens. If either check fails, I drop just the callback fragment. The try/catch wrapper, the returnVal assignment and the close-on-non-empty step stay as they are, so selecting a row still closes the dialog.

I could escape the values instead, but the args are meant to be raw JavaScript expressions, so escaping would change what the callback receives. Filtering keeps normal callers working unchanged. The same splice appears in the gift-cert and item-batch pages, so I'll use the same patterns there to keep them consistent. A test should confirm two things. A plain name with simple args still emits the call. A name containing a dot or parenthesis, or args containing a semicolon, omits the call and still emits the close logic.